The integration tests for the common facade don't exercise vouchers at all. Creating a voucher, finding it by gift card or id, the expiry grace a branch allows, printing on the point of sale, stamping the print date, bulk creation from a CSV of customers, and rejecting a gift card code that another live voucher already holds are all untested. A test is wanted that walks that whole path against the sample shop database. The test that sets up an invoice type printed on sheets also carries a long inline SQL insert and a printer-mapping setup, which the voucher test would need too, so it should be reusable.

Right now the only place that creates a document type in these tests is the sheet-reprint test. It inserts a row into Tipo_Documento by copying type 100 and overriding the code, the 'FH' prefix, 20 lines per form and the creator. The Tipo column is copied from type 100, and so is Dias_Vencimiento. After that it loads the POS printer mapping, adds one entry sending the new type to SampleShop.Impresora with layout 1 and the "TICKETS" system printer, and saves the mapping. A voucher test needs the same two steps, but with a different kind of document, a roll instead of sheets, and a set expiry in days. Copying the block a second time would just make two long SQL strings that drift apart.

So I'm moving the insert into a static helper that takes the kind, the code, the lines per form and the days to expire. Tipo, Codigo, Cant_Lineas_Formulario and Dias_Vencimiento become parameters, and the other copied columns are still copied from type 100. The prefix comes from 'T' plus a substring of the code, because a fixed prefix can't serve more than one caller. A second helper, Mapear, does the mapping and hard-codes the sample POS. The sheet test then calls TipoDocumento((int)TipoDoc.FACTURA, "FH" + tag, 20, 0) and Mapear. One thing does change there: it used to copy type 100's Dias_Vencimiento, and now it passes 0. I'm accepting that. It's a cash invoice, and the reprint assertions shouldn't depend on an expiry, though I'll rerun that test to be sure. The file also needs a using for MileLio.Common.BL.ParamObjects so it can reach ValeSelectionData.

The new test lives in its own region. It makes a VALE type with 0 lines (roll) and 60 days, then calls CrearVale for customer 1 at branch "001" for 122 with gift card "G" + tag. SearchVale by that code should report DISPONIBLE, a net amount of 100 once rounded to two places, and an expiry of today plus 60. The 100 assumes a 22% rate on the sample data. The expiry check confirms that the type's Dias_Vencimiento actually drives the due date.

The expiry grace is the edge case worth pinning down. The branch's DIAS_ACEPT_VALE_VENC is expected to be 5. I'll move the due date to today minus 5 and expect DISPONIBLE, then to today minus 6 and expect VENCIDO. That fixes the boundary as inclusive at exactly 5 days. Searching by the voucher id as a string also covers the non-gift-card lookup path.

Before printing, the voucher type needs to be mapped, or PrintVale has no printer to use. After PrintVale on SampleShop.POS, the last ticket should contain the type code, which shows it went to the ticket printer with the voucher numbered. SetFechaImpresionVales with today at 10:00 should land exactly that value in Documento.Fecha_Impresion, checked with direct SQL.

Last comes CSV creation. One row with identity document "11111111", 244 including tax, branch "001", ten days out and gift card "C" + tag should produce an available voucher for customer 1. That assumes the sample customer 1 carries that document, which still needs a check. Then two rejections. Trying to attach "C" + tag to the first voucher must throw BusinessException, because a live voucher already holds that code. A CSV row for an unknown document "X" + tag must also throw BusinessException instead of being skipped silently. Both use the tag so repeated runs don't collide.